When a database is reached over ODBC, SQL scripts run through a transaction cannot pass on the server's informational output. An ODBC info message, such as a notice that a dropped table did not exist, breaks the collection instead of being recorded. Any caller relying on PRINT or notice output, or on the "E:" convention for failing a script, is left with nothing useful on ODBC. Messages should be collected and returned the same way whichever provider is in use, so that scripts behave consistently on SQL Server and on ODBC-backed databases.

Right now the transaction keeps its collected server messages in myInfoMessages as a List<SqlError>. There are two handlers feeding it. OnInfoMessage_SQL walks SqlInfoMessageEventArgs.Errors and adds each SqlError. OnInfoMessage_ODBC walks OdbcInfoMessageEventArgs.Errors too, but its foreach also declares the loop variable as SqlError. That collection yields OdbcError objects, so the implicit cast in the foreach fails the first time an ODBC message actually comes in. The ODBC path has never worked. The list type only compiled because the loop variable was typed wrongly.

The root cause is that the collection is tied to a SqlClient type. I can't just convert OdbcError into SqlError, because SqlError can't be built from user code. Another option is a shared wrapper type or a list of object, but every consumer I can find only reads .Message. ExecuteSQL and the static ExecuteSQLFileWithTimeout both check Message.StartsWith("E:") and append Message to a StringBuilder. So the plainest provider-neutral form is the message text itself. I'll change the list to List<string>, and each handler will add s.Message from its own provider's error type, with OdbcError typed correctly in the ODBC handler.

That changes the public surface. InfoMessages, RetrieveInfoMessages and ClearInfoMessages switch to string. So do all the ExecuteSQLFileInThisTransaction and ExecuteSQLFileInThisTransactionwithTimeout overloads, ExecuteSQL, and the static ExecuteSQLFile and ExecuteSQLFileWithTimeout overloads. The interfaces that declare ExecuteSQL and the in-transaction file methods have to match, since these are implementations of them. Any other implementers of those interfaces and any callers that read SqlError properties from the returned lists will probably break at compile time. I still need to look at each one. The interface doc comment on ExecuteSQL still talks about "SQL Server errors", and its wording may need a look too.

Behaviour inside the two error-scanning loops should stay the same. A message starting with "E:" still sets foundError, and every message still goes into the exception text. Only the loop variable becomes a string, and the .Message access goes away. The consequence is that the "E:" rollback convention now also applies to ODBC output, which is the point of the change. CollectInfoMessages is still switched on in ExecuteSQL and never switched off, so messages from later statements keep piling up until they are retrieved or cleared. This work doesn't touch that. I'd expect a message's text to be non-null coming from either provider, but a null would make the StartsWith check throw before it was ever appended.

We lose the extra SqlError detail (number, severity, line). No consumer uses it today, so dropping it costs nothing in practice. If that detail is ever needed, it should come back as a neutral type rather than as a SqlClient one.

The test should go through ExecuteSQL on a real transaction. It should run a statement that makes the server emit a notice without failing, such as dropping a table that doesn't exist with IF EXISTS. Then it should assert that the returned messages mention the table name. Passing true for rollbackOnErrorMessageOutput is useful here. The notice doesn't start with "E:", so the call must return rather than throw, and the transaction must still commit afterwards. Whether that statement reaches the ODBC handler depends on the connection parameters the test uses, so I should confirm that the fixture actually exercises the ODBC path.